The rate-me backdrop script and several other GUI scripts are cluttered with explicit float casts on Screen.width, Screen.height, mouse and touch coordinates, and literal zeros. These casts are noise that C# already handles implicitly. They should go, leaving behaviour unchanged, so the layout code is easier to read and maintain.

In the backdrop drawer's GUI method, every Rect is built from values like (float)Screen.width and (float)Screen.height, even though Screen.width and Screen.height are ints. In Screen.height * 0.2f the int already widens to float because the other operand is a float literal. Passing Screen.width straight to Rect's float parameters also widens implicitly. So the casts add nothing, and I can drop them without changing the computed positions. The label's 2-pixel shadow offset and the 0.2 vertical factor stay exactly as they are.

I'm applying the same cleanup in the other scripts. That covers the button layout fractions, the mouse and touch coordinate flips, and Quaternion.Euler(0, 0, 0), which accepts ints through implicit conversion. It also covers the score and music parsing.

I'll keep every cast that actually narrows a value, such as (int)Mathf.Ceil, and the casts to GameObject. A quick check is that each screen's Rect values and hit-test bounds come out the same at a couple of resolutions.